The survey/quiz listing that searches by keyword and category still filters on the old `AvaliacaoPesquisaStatus.Liberada` status. Other services now treat "available" as publication status `Publicado`. This listing should return the same published evaluations and surveys, so the two never disagree.

Today the query built through `ObterTodosOndeLazy` keeps an item only if `Status == AvaliacaoPesquisaStatus.Liberada`, it has at least one stage, and every stage has questions. It also applies the optional keyword match on translated titles and the category filter. Elsewhere in the application layer, status checks now compare against `PublicacaoStatus.Publicado`, for example the active-items listing and the quiz availability check. The new DTO also defaults `Status` to `Publicado`. So this filter is the odd one out, and it probably either fails to compile or silently excludes published items.

I'll swap only the status predicate to `PublicacaoStatus.Publicado`. I'll keep the stage, question, keyword and category conditions exactly as they are, because only the status vocabulary changed. I still need to look for any other remaining references to the old enum values. A test should show that a published item with stages and questions is returned. It should also show that an unpublished one, or one with an empty stage, is excluded, with and without a keyword.